Models loaded through the default model loader get vertex normals that point into the mesh, not out of it. Lit models look dark or inside-out. Generated normals should point outward for the front-facing triangles the face parser produces, so models shade correctly.

When the loader builds smooth normals, it takes each triangle's three vertices and computes the cross product of edge 1→2 with edge 1→3. It adds that unnormalized result to all three vertices, so larger faces weigh more once the sums are averaged. The face parser emits triangles in clockwise order as the front winding. With that order, edge2 × edge3 gives the inward direction, so every accumulated normal is flipped. I want to swap the operands to edge 1→3 × edge 1→2. I prefer that to negating the result or reversing the parser's winding: it is a local fix and leaves culling and index order alone. It also keeps the area weighting, since only the sign changes.

I'll update the comment so it explains why the operand order matters. A rendering test should load a simple model, light it from the front and check that front faces come out lit and not dark. The new rendering test harness, which reads pixels back through SaveScreenShot, probably suits that. The Zip change nearby is unrelated.